The form that fills the reference-province combo spells out the OLE DB adapter type with its full namespace. The rest of the climate code writes these types with a shorter `OleDb.` prefix. I want the form written the same way, so the climate code reads consistently. Behaviour must not change.

Today the form builds the province list with one query: it joins `prov` with `confProv`, filters on `@sigla`, which is bound to `Prog.Clima.Sigla`, and fills `dtProv` through `Prog.Clima.ConnCli`. The climate class already declares that connection as `OleDb.OleDbConnection` and builds it with the same short prefix. Only this adapter still carries the `System.Data.` qualifier. Nothing is broken. It is a readability mismatch in code that now talks to the same connection object.

I could add an `Imports System.Data.OleDb` at the top of the form and write the bare `OleDbDataAdapter`. I'd rather follow the `OleDb.` prefix the climate class uses, so both places read alike. That short form only resolves if `System.Data` is a project-level import. The class compiling with `OleDb.OleDbConnection` suggests it is, but I still want to check that no other `OleDb` namespace or type is in scope and could capture the name. Since this is a pure rename, the check is that the form builds and the combo still lists the same provinces for a given sigla.